The setting key "RenraTia.Numbering.RulesJson" is typed out as a string literal in three places: where the setting is defined, where it is read, and where it is written. The AI options key has the same problem. A typo or rename in one place would silently break the lookup. The name should be kept in one place and reused everywhere.

Right now NumberingSettingDefinitionProvider registers the definition with the literal "RenraTia.Numbering.RulesJson". NumberingRulesStore repeats that literal in GetOverridesAsync, which reads it via _settingProvider.GetOrNullAsync. It repeats it again in the save path, which writes the global value with _settingManager.SetGlobalAsync. Nothing ties these three strings together. If they drift, the read finds no definition or returns null, and null is treated as having no overrides. So the failure would look like an ordinary empty state rather than an error. I'm pulling the name into a NumberingSettingNames class with a RulesJson constant and using it at all three sites.

I'm doing the same for the AI setting. AiSettingNames.OptionsJson replaces "RenraTia.Ai.OptionsJson" in AiSettingDefinitionProvider and in AiSettingsStore's read and both writes. A constants class fits the usual settings-name pattern and can be referenced from definition and store alike. It is simpler than a private const per file, which wouldn't span the provider and the store. The string values must stay byte-identical so stored settings keep resolving. A test should check that each constant equals the old literal and that a save followed by GetOverridesAsync still round-trips.